When a clip's alpha-channel detection changes, the chroma-key slider section stays stale: it stays visible for sources that carry their own alpha, or stays hidden after alpha is cleared. The slider visibility should follow HasAlphaChannel immediately, with no need to also touch the background mode.

Right now the HasAlphaChannel setter calls SetField and, on a real change, raises a notification only for IsNativeAlpha. IsNativeAlpha is true when HasAlphaChannel is set or BackgroundMode is TransparentAlpha. The doc comment even admits that setting HasAlphaChannel alone does not notify NeedsChromaSliders. NeedsChromaSliders probably depends on IsNativeAlpha, or at least on HasAlphaChannel, so bindings on it never re-evaluate when alpha detection flips. The fix is to also raise NeedsChromaSliders from the same setter, inside the SetField-changed branch, so no event fires when the value is unchanged. Then I drop the caveat from the comment. I could make every dependent property notify generically, but one extra OnPropertyChanged matches how IsNativeAlpha is already handled.

I still need to confirm how NeedsChromaSliders is defined, and whether the BackgroundMode setter already notifies both it and IsNativeAlpha. If it doesn't, that gap probably needs the same treatment. A test should toggle HasAlphaChannel and check that PropertyChanged fires for both IsNativeAlpha and NeedsChromaSliders. It should also check that assigning the same value raises nothing.